Building a tracked ride in a test takes the same seven steps every time: open the track builder, lay the loop, place the entrance and exit, close the builder and end the leftover entrance tool. The coaster test and the go-kart test each repeat all of this. One call that builds a finished, enterable ride is wanted, so each test stays short and no test can forget the final Escape.

In CoasterTests, both the mini coaster fixture and the go-kart test call GameSession.OpenTrackBuilder, then BuildLoop. They press the builder's "startBuildingEntrance" button, click one tile for the entrance and one for the exit, call CloseTool, and press Escape. Only the coaster copy explains why the Escape is needed: the entrance builder stays active after its window is gone and would take the next click. The go-kart copy presses Escape with no comment. I'll move the sequence into one GameSession helper that takes the prefab, the station tile, the turned flag and the two tile centres as tuples, and returns the ride that OpenTrackBuilder gives back through its out parameter.

This keeps the Escape and its comment in one place. I considered making BuildLoop also place the entrance, but it is a separate step that may be wanted alone, so I'm leaving it as it is. Both call sites change to the new helper. The go-kart comment also gets a fix: its entrance and exit sit beside the park's entrance path, not on it. The existing assertions (a closed track, a guest riding a moving train) already check the result, so no new test is needed.